The button grid code has a few readability and correctness problems. The private language-switching method is misspelled "SetLanguge". In its loop, the variables holding a button's grid row and column are called `x` and `y`, which reads backwards: `x` holds the row. Separately, when buttons are built from `BtList`, the authority value is forced into a 16-bit integer before it becomes a `_User` value, so an out-of-range number silently wraps. The authority number from the list should be used as is, and the names should say what they mean.

Right now the `Language` setter calls `SetLanguge` whenever `mLanguage` differs from the new value. Inside that method, each `PLCButton` in `Controls` takes `x` from `GetRow` and `y` from `GetColumn`, then matches them against the `Row` and `Column` entries of each `BtList` row to swap in the localized on and off text. Calling the row `x` invites someone to swap the comparisons later. I'll rename the method to `SetLanguage` and the locals to `row` and `column`. The logic doesn't change. The method is private, so the only callers should be in this class. I still want to search the class for any other call to the old name, including any partial-class pieces, before I rename it.

The real behaviour issue is in button creation. `Convert.ToInt32` already gives an int, and the `(Int16)` cast in between truncates it, so an authority from 32768 to 65535 wraps to a negative number before it becomes `PLCAP.Module1._User`. I'll drop that intermediate cast and cast the int straight to the enum. The other option is to keep the narrowing and add a range check. That would bake an arbitrary 16-bit limit into code that has no reason for it. I still need to check what underlying type `_User` declares. If it is int, the direct cast keeps the value. If it is narrower, C# still narrows in an unchecked context, but at least that narrowing comes from the enum's own declaration.

Tests should cover three things: a normal authority value gives the same `UserNum` as before, a value above the 16-bit range is no longer wrapped, and changing `Language` still updates the button texts at the matching grid cells.